The equipment piece-page test proves that forging and evolving take the right materials and money and raise the forge level and star. It never checks that the stats the player sees follow those changes. A piece could forge or evolve correctly while its page or the evolve window keeps showing a stale or wrong attack value, and the test would still pass. The test should also cover the weapon (sid 1). It should confirm that its displayed physical attack follows the growth curve at each power level, both on its page and in the evolve window's current and next values.

Today the test picks pieces 5 and 6 in turn from the equipment list. For each one it opens the forge window, forges with the material and checks the material and money are gone. Then it gives evolve crystals, evolves, waits for `starRank` to reach 2 and checks the crystals and the `GetEquipEvolveMoneyCost(1)` money are gone. Nothing reads a stat label, so the displayed numbers can drift from the model without the test noticing.

I want the weapon, sid 1, to be one of the two pieces and to run last. I will pair it with 6, dropping 5. The weapon is the piece whose `Value1` label shows physical attack, so it gives a concrete growth curve to pin. Its power level goes 1, then 11 after the forge, then 21 and 31 as the star's current and next values. Each iteration clears the collected values before it starts, so after the loop only the weapon's sequence remains. I can then compare the whole list with one assertion: "100", "226", "226", "384", "384", "542", "384". That covers the page before the forge, the page after closing the forge window, and the evolve window's `Value1` and `NextValue1` before the evolve. It also covers the same two labels after the evolve and the page after closing the evolve window. A single list comparison also makes a failure show every value at once, which is easier to read than one assertion per step.

There are two timing problems. First, `EquipSelected` probably fills the page asynchronously, so reading `Value1` right away could give the previous piece's number. I will wait until the page's `powerLevel` label equals `piece.detail.powerLevel` before reading anything. Second, after the evolve the window plays its star animation. Reading the labels as soon as `starRank` is 2 could catch them before the window refreshes. I will find the Animator named `evolveAnimator` and wait until its GameObject is inactive, then read the window's values.

Finding labels by name needs care. The windows nest other views, and a nested window may well have its own `Value1`. A plain `GetComponentsInChildren` plus first-match could then read the wrong one. I will add a small helper `Label(view, field)`. It takes every `UILabel` of that name, including inactive ones, and keeps the shallowest by how many parent transforms it has. That picks the view's own label rather than one deeper in a child window, and the same helper works for both the page and the evolve window.

The page after closing the evolve window should show "384", the new current value. It should not keep "226" and should not jump to the next step's "542". That is the case most likely to catch a page that does not refresh after the window closes. The forge step has the same check with "226".

I need `System.Collections.Generic` for the list. The existing cost assertions, the forge-without-material hint part and the final return of the stray material stay as they are. The test's comment should say that the weapon now shows its attack on the curve at each power level. The expected strings come from the weapon's current growth data, so if that data changes the list has to change with it.